When an XML list of comments fails validation, the error message names the wrong type. It describes the single-comment entity instead of the comment list that failed to load. The message should name the list, so users can tell which XML is malformed.

In both validation branches of this form, a failed check shows ModuleManagerForm_ErrorXml filled with Utils.GetDescription(typeof(Comment)). The content that failed is the comments collection, not one comment. So the description the user reads points at the wrong thing. A custom-module input form has the same kind of slip: it passes the form type EditCustomModuleForm where the model type CModule belongs. That fix probably goes in alongside this one.

I keep the message resource and the format call as they are and only swap the type argument to ListPropertyComments, in both places. This relies on ListPropertyComments carrying a description that GetDescription can read, which I should check. If it has none, the message might come out blank or show a bare type name. A test should force each validation branch to fail and assert that the displayed text contains the ListPropertyComments description.